The drag detection in the department settings view uses a bare 6-pixel literal in both the comment and the check. It also names the current pointer point `start`, which misreads as the press origin. The threshold should be one named value, and the variable should read as the current pointer point, with behaviour unchanged.

SettingsDragMonitorAsync takes the current pointer point and stores it in a local called `start`. It uses that point both to check that the left button is still held and to compute the offset from `_pressOrigin`. The name is misleading, because the real starting point is `_pressOrigin`, so I'm renaming the local to `point`. The threshold test `dx < 6 && dy < 6` returns early while both axes are below 6, and either axis reaching 6 starts the drag. The number is hard-coded and repeated in the comment, so the comment and the code can drift apart.

I'll replace the literal with a `DragThreshold` member in the class, declared outside this method. It needs to stay equal to 6 so that the strict less-than comparison and the "either axis" rule behave the same as today. The comment then refers to the name rather than the number. This matches the wider cleanup that is swapping magic numbers for named values in the other views. A test should confirm that a move of 5 pixels stays a click and that exactly 6 on one axis starts a drag.